The save panel hard-codes how many slots it lists, while load mode goes through the shared save-data count. If that count ever differs or changes, saving and loading offer different slot sets. Both screens should always show the same slots, taken from one definition.

Right now the save panel loop runs i from 0 to 13, and a comment notes that LoadMode uses CL17C.NUM_SAVEDATA. The two are held in step only by hand. If NUM_SAVEDATA is larger, some slots can be loaded but never written from this panel. If it is smaller, this panel probably indexes past the save data. I'll bound the loop by CL17C.NUM_SAVEDATA and drop the outdated comment. This matches how related code now uses named constants such as BUTAI_YOKO, BUTAI_TATE and DOKURITU_SEIRYOKU instead of bare numbers. In DataSuuji.Draw I'll also drop the redundant (int) cast on the 255 alpha. That is cosmetic, and slot labels still show datanum + 1.

DrawSaveDataParts(i, 490, 70, false) places each slot from its index, so I still need to check that the layout fits NUM_SAVEDATA entries on screen. The same goes for clicknum and CursolDataNum, which index into per-slot data. A test should confirm that the save panel lists exactly as many slots as load mode and that clicking the last slot writes to that slot.